When a goal diagram contains an "or" link whose source node reference (or common node reference, for a multi-edge link) is missing, adding a new or-link from a source goal node throws a null reference error. Such links should simply be skipped, so the operation completes.

The lookup for an existing or-link goes through goalDiagram.GoalOrLinks. For each link it picks CommonGoalNodeId if IsMultiEdge is set, otherwise SourceNodeId, and compares that reference's Id with sourceGoalNode.Id. If a link ahead of the first match holds a null in the chosen reference, reading .Id throws before FirstOrDefault returns. The whole extension then fails, even when a valid match exists later in the list. A link with no source or common node cannot match the new source anyway, so the right outcome is to treat it as a non-match.

I'll add a null check on the selected reference before the Id comparison, inside the same Where predicate. I'll keep the direct Id comparison rather than switching to EqualsIgnoreVersion, because the comment above documents that behaviour. A null-conditional on .Id would also work, but only if Id is a type that compares well with null, so an explicit check is clearer. Tests should cover a diagram with a null SourceNodeId on a plain link and a null CommonGoalNodeId on a multi-edge link. In both cases no exception should occur, a real match further down the list should still be found and extended, and a new link should be created when nothing matches.